When the scenario script 12100111 finds no NPC with npcId 10000024 in the city, it destroys the entire GameObject it is attached to. Any sibling components and children on that object go with it. The script should remove only itself and leave the host object untouched.

Right now, if the search for the NPC with npcId 10000024 ends with npc still null, the script calls Destroy(this.gameObject) and returns. Its coroutines TutorialMov, LockEgg and NoticArrow never start, which is correct. The problem is that the GameObject probably hosts other scenario scripts or shared scene pieces, and destroying it takes all of them out. That would hit any city setup where this script sits next to something that must survive. The fix is Destroy(this): it removes only the component, and the early return still stops the coroutines. I also need to update the header comment so it no longer says the GameObject is destroyed.

PLPScenarioScript12100211 has the same pattern, so it needs the same change and comment. Other scenario scripts may do this too and are worth checking. A test should boot the city without that NPC and assert two things: the host GameObject and its other components still exist, and the 12100111 component is gone without raising errors.